When I click into a document's text and then close it with Close, or close every tab with Close All, the program crashes under Mono instead of staying open. Closing the tab being edited should simply remove it and leave the window running. The menus should then reflect whatever tabs remain.

TabManager.Remove takes the selected page and, when there is one, calls Tabs.Controls.Remove on it. RemoveAll calls Tabs.Controls.Clear. Both work while the focus is somewhere else. Under Mono, though, removing a page moves the focus out of it before the selected index updates, and it throws when the focus is inside the page, which is exactly the case when the user has clicked into the RichTextBox. The fix that fits both paths is to move the focus to the Tabs control itself before the page goes. That is simpler than finding a neighbouring page to focus, and it covers Clear too. The existing null check on Page stays, so removing with no pages still does nothing.

The test needs to reproduce the real state: the window shown, and the box focused after events are pumped. I'll assert Focused so the test can't quietly pass without focus. It should cover closing the only tab, closing one of two (the remaining tab "a" becomes selected), and Close All. Afterwards there should be no tabs, Close, Save and Print should be disabled, and the window should still be visible.